Renaming a code crashes when a journal narration consists of just the old code with no text in front of it: the code-update step throws instead of rewriting the narration. Such narrations should simply become the new code, while narrations with a leading description keep working as today.

Both narration-rewrite blocks check whether the text at idx + 1 matches oldCode. If so, they keep everything before idx, append a space and then newCode. When idx is -1 (probably because no separator was found before the code), the match check still passes, since it reads from position 0. But Narration.Substring(0, idx) then gets a negative length and throws, so a narration that begins with the code cannot be renamed. The second block updates tblJournalDescHead. The first block follows the same pattern and fails the same way, so both need the fix.

I will build the prefix only when idx is not negative, and attach the separating space to that prefix. That way a bare code turns into exactly newCode, with no leading space. When idx is zero or more, the result is the same as now: the prefix, a space, then newCode. Apostrophe stripping still runs over the whole rebuilt string. A test should cover a narration that is exactly the old code, which should come out as newCode, and one like "Sales invoice XYZ99", whose output should be unchanged.